After the game restarts, the key-value store client no longer knows the ETag of any bucket it last read or wrote. The first write after a restart goes out without one, so the server treats this device's own write as a conflict. The merge then prefers the server's older data over what the player just chose. In practice, a player who picks a different city on the world map after a restart can end up with the wrong city opening. The client should remember bucket ETags across restarts, so that a device's own writes after a restart are not treated as conflicts.

Today SbsKeyValueStore keeps ETags in an instance field, `_eTags`, a plain Dictionary keyed by ETagKey(userId, bucket). ReadFromBucketAsync fills it, and the write callback updates it. Write looks the key up with TryGetValue, so on a fresh process eTag is null, and that null goes to SbsServer.WriteBucket. The server probably rejects a null ETag when the bucket already exists, or treats it as stale. Either way the result is not `written`, so we fall into the merge handler with the server's stored data. That is the wrong outcome for a device whose last write is exactly what the server holds. The cause is simply that the ETag lives only in memory.

The fix is to persist each ETag the moment we learn it, on a successful read and in the write callback, and to read it back when writing. PlayerPrefs is the obvious store here. I'll namespace the entries with a prefix in front of the existing ETagKey so they don't collide with other prefs. I'll call PlayerPrefs.Save right away, because a crash or kill before Unity's own save would lose the ETag and bring the bug back. Keeping the dictionary as a cache in front of PlayerPrefs would add a second source of truth for no real gain. GetString with a null default keeps the "never seen" case identical to today, and that case still goes down the conflict/merge path.

Edge cases are few. Since the key already includes userId, an ETag saved for one account won't be used for another. A stale persisted ETag, from another device having written since, just produces the normal conflict and merge, which is the path MAX_WRITE_ATTEMPTS already bounds. The class summary should say that ETags now persist across restarts. The file will need `using UnityEngine`.

A test should seed a player with two cities open and the second current, run once, and quit. Then it restarts, picks city 1 from the world map, and checks that city 1 opens with its own progress, for example that a level past the seeded beaten ones can be selected. That shows the post-restart write went through without being merged away.